Once a player finishes the first tutorial's steps and reaches the later tutorial step 103, ordinary play can throw the tutorial backwards. Opening a holding area, choosing the roast machine, pressing the install-machine button, or starting plucking on a field again after skipping ahead makes the tutorial jump back to earlier steps that used those same buttons. The tutorial should stay on step 103 whatever the player does with these buttons afterwards. Otherwise the guidance no longer matches the game and the player can get stuck in steps they have already finished.

The tutorial controller is a large switch over step numbers. Each case arms the buttons it needs with onClick.AddListener and usually disables or clears buttons it no longer wants. Several cases arm a button but never clear it when the step is left. The plucking step's startPluckingButton is one. The machine-choice button buttoncache[13] (probably the roast1 entry the player taps) is another, and so is installMachineButton, which gets InstallRMachineClicked attached. Their handlers advance or set the tutorial step, so once they hang around, tapping those buttons in normal play at step 103 runs the old handler and moves the step back.

The cleanest fix follows what the surrounding code already does for playButton. The fix goes where the controller leaves each step. In the case that re-enables the plucking checkboxes, I call RemoveAllListeners on startPluckingButton. In the case that disables buttoncache[13], I also clear its listeners. In the case just before 103, after wiring DropButtonClicked4, I clear installMachineButton's listeners. Another option is to guard every handler with a check of the current step. That would touch each handler and go against the style the switch already uses, and a handler that forgets the guard would still regress. Removing listeners at the point of hand-off keeps each button owned by one step at a time. I still need a look at whether any of these buttons carry listeners the normal game depends on. RemoveAllListeners probably clears only listeners added at runtime, and it would wipe any gameplay ones added that way too.

Edge cases matter. installMachineButton is armed more than once across the machine steps. The clearing must come after the last tutorial use, or it would break the later install steps. That is why I clear it in the case right before 103 and not earlier. The roast machine is chosen again at area 14 in the later day, so buttoncache[13] must really be cleared, not only made non-interactable.

The test plays the whole first tutorial through the real UI. It skips the intro and processes. It sets up withering, oxidising and roasting machines with timers and drops, delivers the order, and advances the day, then asserts the step is 103. After that it repeats each risky action separately and asserts 103 after each one. Those actions are opening holding area 14 and picking buttonParents6/roast1, pressing installMachineButton, and finally skipping ahead to pluck leaf 1 and pressing startStopPluckButton. Checking after every action pins down which button regresses, instead of only noticing at the end.

The test also has to end with run.Clean() so later tests start from a fresh state.